The menu-enable checks in Tiers.Common no longer compile against the current database item API. FindMatchesLong now takes its record-number array as a ref parameter, not an out parameter. Both menu lookups need to build again and keep their matching behaviour.

Today both menu lookups call menuStructure.FindMatchesLong with the window-id field name from MapFieldName, the menu id cast to int, and an out array: RecordNumbers in the first case, RecordIds in the second. The IDbItem signature now expects that array by ref. The sibling tier code makes the same switch, both for FindMatchesLong and for GetMatchingValuesListLong and FindMatches. So these call sites are simply out of step with the interface. A ref argument must be definitely assigned before the call. RecordIds is already set to null. I still need to check that RecordNumbers is initialised before the first call, and assign it null if it isn't.

I am only switching the argument modifier. I could add an overload that keeps out, but that would split the API, so I keep the calls matching the shared interface. The logic around the calls stays as it is. Only the first matching record is checked in the first method. The second method returns false when nothing matches. Another menu caller in this file may still pass out and would need a look. A test should confirm that a menu whose enabled field is 1 reports enabled, any other value reports disabled, and an unknown menu id returns false.